Two members of the portable configuration wrapper store the result of a ConfigurationManager call in a temporary local, only to return it on the next line. Tidy them so each returns the call directly. Readability should improve with no change in behaviour or exceptions.

The section lookup method calls System.Configuration.ConfigurationManager.GetSection(sectionName), assigns it to a local named result, and returns that local. The AppSettings property getter does the same with ConfigurationManager.AppSettings. Neither local is inspected, logged, or transformed. They add noise, and that is probably why they look odd next to the comments. The comments promise pass-through semantics: exceptions and a null for a missing section reach the caller unchanged, and settings are read fresh on every access with no caching. Returning the expression directly keeps all of that exactly. I am not adding caching or wrapping, because either would contradict those comments.

The edge cases are the same as before. A missing section still yields null, and exceptions from ConfigurationManager still propagate untouched. Other files are not part of this cleanup, so I won't check they follow the same style. Existing tests should pin the behaviour: null for an unknown section name, and AppSettings reflecting ConfigurationManager's current state on each read. I'll confirm those tests exist rather than assume they do.